On fonts that measure larger than the designer's 6×12 (Mono, for example), restoring the original control-panel layout only shrinks the right-hand control column back. The other top-level panels stay enlarged. They overlap the drawing area, such as the Crystal Form box, and a note sheet then draws over them. Every top-level control should return to the designer's pixel size and position.

All控制盤初始設定原始設定 currently calls Scale only on ContainerSu, using 6 divided by CurrentAutoScaleDimensions.Width and 12 divided by CurrentAutoScaleDimensions.Height. It then positions the column at SuDeclar.PicOutWidth (870) next to a drawing area of 870×740. The other panels on the form, such as StereoPolyhedron, are also laid out in the designer's pixels. Auto-scaling enlarges them the same way, so their bounds no longer match the fixed pixel geometry the drawing code assumes.

I could add each panel by name. Looping over Me.Controls is simpler and also covers any panel added later. Because only top-level controls are scaled, the children of each one scale once through their parent, not twice. On a 6×12 font the factor is 1, so nothing changes there. The tests' pixel helper has to become shared. A test should check that sheets 3 and up leave every pixel white at x ≥ 870 and inside StereoPolyhedron.Bounds, and that the box is visible at the start.